The export form's code that works out which list is active, and which item is selected in it, switches on `_currList` using the bare numbers 0 to 3. Nothing at those spots says that 0 is the columns/field-formats list, 1 is options, 2 is styles and 3 is the extensions tree. That makes the code hard to read and easy to break: one mistyped number quietly sends a selection to the wrong list. I want each of these branches to say which list it means, with no change to how the form behaves.

Right now the helper that returns the current list view maps `_currList` 0 to `lvFieldFormats`, 1 to `lvOptions`, 2 to `lvStyles`, and anything else to null. The helper that returns the current `XlsCustomItem` does the same for 0 to 2 and also handles 3, which reads the tag of `tvExtensions.SelectedNode`. For the columns and styles lists it takes the single selected item, or the focused item when more than one is selected. For options it accepts only a single selection. The only way to know which number means which list is the trailing comments, and even those are missing in the first switch.

I am replacing each literal with a named constant: `_lstColumns`, `_lstOptions`, `_lstStyles`, `_lstExtensions`. In the related file that rebuilds the format pages, I am doing the same for `_currFormat` (`_xlsStandardFormat`, `_xlsNoteFormat`, `_xlsHyperlinkFormat`) and for the hyperlink image index (`_xlsHyperlink`). I could have used an enum, but `_currList` is compared and assigned as an int elsewhere, and switching its type would spread the change much wider. Named consts keep the type and the values exactly as they are. The constants have to be real `const` fields so they are legal as case labels. Their values must stay 0, 1, 2 and 3, matching the current numbering. Anywhere else `_currList` is set from a number, such as tab-change handlers, probably also needs a look so it uses the same names.

The behaviour has to stay identical. The default branch in the list-view helper still returns null, so the extensions value still gets no list view, as it does today. All the selection and focus checks stay untouched. A test should check that each constant has the value its literal had. For each value of `_currList`, it should also confirm the same list view and the same selected item come back as before, including the multi-select cases where the focused item is used and the extensions case where no node is selected.